The payroll averaging logic has no test coverage. That includes the 50-week income average used for vacation and similar payouts, and the lookup of an employee's base salary. A regression in either one would quietly change what employees get paid. I want an integration test against the test database. It should confirm that only income entries inside the 50-week window are averaged, that deductions and older payrolls are ignored, and that the base salary comes back exactly as stored.

The integration tests in this class seed data through the Escalar helper and an Empleado helper, keeping each test separate by using an offset from the shared Empresa value. The existing tests stop at the organigram tree, and nothing exercises TPlanilla.ObtenerPromedio50Semanas or Empleado_Consultar_Salario. I'll add a test that uses Empresa + 8, probably an offset no other test claims, though I should check that. It clears PL_SalarioHisto for that company and creates employee 1. It then sets SalarioBase to 700000 and inserts four salary-history rows. The first is an income from 2023-06-15, which falls outside 50 weeks before 2024-06-30. Next come two incomes of 200000 and 150000 inside the window, then a 50000 deduction marked 'D' on the same payroll as the last income.

Three numbers are enough to pin the behaviour. If only the two in-window incomes count, the total is 350000. Spread over 350 days (50 weeks) that is 1000 per day, so 7 days gives 7000. If the deduction were subtracted or the old row included, the result would differ, and the assertion would catch it. I'm assuming the remaining arguments (false, 0, 1) select the ordinary calculation path, which I still need to confirm against the method's signature. The "SB" lookup should return 700000 exactly. The test clears only PL_SalarioHisto beforehand, so I need to check that Empleado handles an employee row that already exists from an earlier run.